The code that strips the FTD extension header from the receive buffer casts `ftdHeader.exHeaderLength` to int at every use. That repetition clutters an already fiddly parsing step. I want the casts gone so the code reads plainly, with parsing behaviour left exactly as it is.

When the header reports an extension, the code allocates `pExHeader` of `exHeaderLength` bytes and copies that many bytes out of `buff.ToArray()`. It then removes the same count from the front of `buff` so the buffer begins at the content header. Each of the three uses wraps the length in an explicit `(int)` cast. The field's type is probably int already, or a smaller type that widens to int implicitly, so the casts add noise and no meaning. I still need to confirm that type on the header struct. If it is uint or long, dropping the casts will not compile, and I would keep one cast in a local instead.

I am not rewriting the copy itself. Its `ToArray()` call duplicates the whole buffer to read only the extension, which is wasteful. But the copied bytes are never read, and changing that is a separate decision. A test should feed a frame with a nonzero extension length and check that `buff` then starts at the content header. It should also check that a zero-length extension still parses the same.